When an optional field such as Omschrijving, VraagType or XMLNaam is null, the XML text produced for the object contains a bare closing tag like "</Omschrijving>" with no matching opening tag. The output is then not well-formed XML, and any parser reading it fails or misreads it. Null fields should come out as valid empty elements.

In the method that builds the XML string, each nullable field is checked against null. When it has a value, the code appends an opening tag, the value and a closing tag. When it is null, the else branch appends only the closing tag, for example "</VraagType>". A lone end tag breaks well-formedness, so the whole fragment is rejected by a parser. I will emit the self-closing form instead, such as "<Omschrijving/>". That keeps the element present, probably as readers expect, rather than dropping it. It is also shorter than writing an open and close pair.

The same bad else branch appears in several other classes in this namespace, for fields like BronEntiteit, Wizard, PKC and PatientKenmerk. I will correct every occurrence, not only these three. A test should set each field to null, serialize the object, and check that the result loads as XML with an empty element of the right name.